The print SCU helpers and the other N-service senders (N-GET, N-CREATE, N-SET, N-DELETE, N-ACTION) each build a `FutureRSP` with `new` before sending, then replace it with the one returned by `Invoke`. The first object is never used. This wastes an allocation per request and suggests to readers that the pre-built future matters. The same goes for the MPPS file-based wrappers, which store the result in a temporary only to return it. The code should read plainly, with the future taken straight from `Invoke`, and requests and responses must behave exactly as they do now.

Every DIMSE helper in this class follows the same pattern. It checks its arguments and declares `FutureRSP future = new FutureRSP()`. It builds the command with `dof.NewCommand()`, looks up the presentation context id, wraps everything in a `Dimse` through `af.NewDimse`, and then assigns `future = activeAssoc.Invoke(rq)`. Right after that it blocks on `future.Get()` and checks `Command.Status`. Nothing reads the first `FutureRSP` between its creation and the reassignment. It is a dead store. It costs an allocation on every print request and hints to a reader that the future might be pre-registered or shared somewhere.

The fix is to drop the early declaration and declare the variable where `Invoke` returns, as `FutureRSP future = pActiveAssoc.Invoke(rqdimse)`. I could instead keep the variable up top and declare it unassigned or null. That still splits declaration from use for no reason, so declaring at the point of assignment is cleaner. Before I rely on this, I still need to check that the `FutureRSP` constructor has no side effects, such as registering with a pending-response table or bumping a counter. Removing it is only behaviour-neutral if the constructor does nothing of that kind. It is probably a plain object, since every call site throws it away at once.

There is one subtle ordering point. Several helpers throw `ArgumentNullException` after the allocation. In the film session create, that check is on `FilmSessionAttributes`. In the film box create, it is on `FilmBoxAttributes`. In the image box set, it is on `ImageBoxAttributes`. Today those throws happen after a wasted allocation. Afterwards they happen without the `FutureRSP` allocation, though `dof.NewCommand()` still runs first, and callers see the same exception. The N-GET and N-ACTION helpers that open their own association declare `future` inside the block after the "Association accepted" log. I have to confirm that nothing later in those methods refers to `future` outside that block, for example in a `finally` or a `catch`. Moving the declaration would otherwise break the build. As far as I can tell, each use is `future.Get()` on the very next line.

The same pattern exists outside this file, so I will handle it the same way. The N-ACTION sender with the 1.2.840.10008.1.20.1 comment builds a `futureRSP` ahead of time. The instance availability notification N-CREATE does the same with `rspN`. The MPPS `Create` and `Set` methods each build an unused `future`. In the MPPS file-loading overloads, `Dimse m = Create(...); return m;` and the matching `Set` form collapse into a direct return. I will also search the project for other `new FutureRSP()` calls, because there may be more senders with the same habit.

I am leaving everything else alone on purpose. That covers message ids from `NextMsgID()`, the hard-coded presentation context id of 1 in the N-GET and N-ACTION paths, the attribute tag lists, the status checks, and the way the image box sends `DataSource` and not `ImageBoxAttributes`. This is a readability and allocation cleanup, not a change in protocol behaviour.

For tests, the goal is to prove nothing observable moved. A fake `ActiveAssociation` whose `Invoke` returns a canned future should let each helper run. The check is that each helper still returns the response `Dimse` on status 0 and still follows its existing failure path on non-zero status. The argument-null tests, including the empty SOP class UID case that `string.IsNullOrEmpty` rejects for the film session helpers, should keep passing unchanged. If a live print SCP test exists, a full session of create, film box, image box set, print and delete is the end-to-end confirmation.